The stage-20 lobby tutorial, which unlocks the duel and leads into the first qualifying round, cannot be reached by play today. The settings' "complete PvE FTUE" should carry an account through stage 20, the second map's last, so that the lobby opens on that tutorial's first step where the greeting used to be. The shop tests start from that lobby and still assume the old one, with 305 gold and a next stage of 21. They need to check the balances the new starting point gives, and check them the way the top bar prints amounts of a thousand or more.

The shop tests build on LobbyTests.ToLobby. That path used to leave the account at 305 gold, 20 gems, 5 hearts and 20 stars. Every gold check was written against that number: the chest opened after the PvP tool's result adds its reward to 305, and the gem-shop case expects 805 gold after the purchase. Once "complete PvE FTUE" passes stage 20, the rewards for the extra stages raise the base gold to 545. The lobby then shows "Coming soon" as the next stage, and the FTUE step replaces the greeting. Each constant here that was derived from 305 has to move by the same 240.

Changing the numbers is not enough, because the bought-items case now goes past a thousand. The top bar prints 1045 as "1,045", so the literal check has to carry the separator. The check that adds a random chest reward to 1045 cannot hard-code the text, so I format the sum with "#,0". That only matches if the game formats with a comma for this culture. The other expected strings suggest it does, but it still needs a look if the host ever runs under another locale. The first gacha check, 545 plus a gold reward, I leave unformatted. That only holds while such a reward stays under 455, and I think a single chest's gold stays well below that. If it ever failed, it would need the same formatting.

The file's Lobby constant still presses GreetingPopup.OnClosePressed after ToLobby. I keep it as it is, since the lobby tests around it do the same. I only need to be sure that pressing it with the FTUE popup up doesn't move the run off the path the later presses expect. The comment at the top of the class states the starting balances, so it should name 545 gold.

What the tests must pin down is unchanged in kind. The gacha result is added exactly to the base gold and gems. The failed gem buy leaves 20 gems. A later run on the edited save, with gems set to 100, lands back in the lobby with gold and gems equal to their bases plus the rewards. Alongside this, the lobby, store, team and account tests follow the same new starting point: stage-20 tutorial text, "Coming soon", and a collection order with Fox moved up.